In the serial-number lookup helpers, IsCheckExistSerialnumber and ContainsSerialnumber, the result variable is called `flag`. That name says nothing about what the boolean means, which makes both methods harder to read. Rename it so its purpose is clear, and keep the behaviour exactly the same.

Both methods set a local boolean to false. If ConnDevicesSerialnumberList is non-null and non-empty, they call Find, and they set the boolean to true when the result is not null or empty. IsCheckExistSerialnumber matches on exact equality. ContainsSerialnumber matches when an entry contains the given string. The only problem is the name `flag`, which hides that the value means "a matching serial number was found". I'll rename it to `isFound` in both places.

I'm keeping this to a pure rename. The code itself suggests bigger rewrites, such as returning the result of Exists or Any directly, but those could subtly change behaviour. For example, Find returning an empty-string entry counts as not found today. The variable is local, so no other code needs to change. The existing behaviour, including null-list and empty-entry handling, should be covered by tests, and those tests should pass unchanged.